In the wall check for feed sources, the unit vector from the animal's eye to the source is stored in a local called `ray`. That reads like a `Ray` object, which is confusing right next to the `new Ray(...)` calls. Rename it so the code reads clearly, with no change in behaviour.

In `FeedWalls`, after the early return for lengths under 0.001, the code divides `point - eye` by `length` and stores the result in `ray`. It then uses that value as the direction argument when building two `Ray` objects. One starts behind the eye and points toward the source. The other starts past the point and points back. Each is cast against the hit collider over `span`. A local named `ray` that is really a normalized direction, passed into constructors of the `Ray` type, is easy to misread. Calling it `direction` states what it is.

This is a rename only. The two Raycast calls and their origins, `eye - direction * wrap` and `point + direction * wrap`, compute the same values as before. I have to replace every use of the local in this method, including any in parts I'm not editing directly, so the build stays clean. No behaviour changes, so existing wall tests should pass unchanged.